This question generator can sometimes produce an equation whose two sides are the same polynomial once expanded. That makes it an identity with no single answer to find, so the question is useless to the learner. Every generated question of this type should have sides that really differ, and it should never be degenerate.

Right now the generator draws c from 1 to 5 and d from ±1 to 5, repeating until c ≠ d. It then draws e from 1 to 6 and a and b from ±1 to 9 with no further check. The three conditions I need to reject are e = c², e(b + a) = 2cd and e·b·a = d². They read as the x², x and constant coefficients of the two sides matching, which probably means the equation expands to the same thing on both sides. These cases can really occur. With c = 1 and e = 1, taking a = b = d satisfies all three. With c = 2 and e = 4, a = b = d/2 works for d = -2 or ±4.

I'll wrap the existing inner loop and the e, b and a draws in an outer Do loop. It repeats while all three equalities hold, so every value is redrawn together, and the inner c ≠ d rule and all ranges stay as they are. Patching one value afterwards would risk breaking the sign and range rules. VB's non-short-circuit And is fine here because the terms are cheap integer expressions. A test should force or seed those identity cases and confirm they never come out. It should also confirm that the ranges and the c ≠ d rule still hold.